The slide carousel component misbehaves when its selection changes. If the slides array is replaced with a shorter one while the current index points past the new end, the setter throws instead of recovering. Moving from one slide to another also leaves the old slide button still marked as current, so several buttons can look selected at once. After a selection is cleared, stepping backward should land on the last slide. The carousel should keep exactly one valid highlighted slide, or none.

Right now the Slides setter stores the new array, rebuilds the buttons with CreateSlideButtons, and then re-applies CurrentSlide.Value through HandleCurrentSlideValueChanged. That handler throws ArgumentOutOfRangeException when newValue >= _slides.Length, and the setter's own comment admits that a shorter array triggers it. I'd rather not loosen the throw, because it still catches real misuse. Instead the setter can clamp first: if the array is non-null and the index is out of range, set CurrentSlide.Value to -1 before rebuilding. The handler already treats -1 as "no selection" and clears CurrentSlideDisplay.Data. The second problem is in the handler too. It only sets IsCurrent = true on the new item and never clears the old one, as its comment says. Only CreateSlideButtons resets everything. So at the start of the handler I'll clear SlideList[oldValue].IsCurrent when the value really changes and oldValue is a valid index in SlideList. The bounds check matters because oldValue may be -1 or may point past a list that was just rebuilt.

Once -1 is a normal state, the backward step needs care. (CurrentSlide.Value + Length - 1) % Length with -1 gives Length - 2, which skips the last slide, so -1 needs its own case that maps to Length - 1. Tests should cover swapping in a shorter array without an exception, only one item being current after several moves, and stepping backward from -1.